JetAt computes the jet's half width twice, once for HalfWidth and again for Spine, with the same arguments. This wastes work and leaves room for the two to drift apart if one call is edited later. Spine should always derive from the very same half width the sample reports.

Right now JetAt builds a JetSample where HalfWidth is JetHalfWidth(d, baseDistance, opening, collimation), and Spine calls JetHalfWidth again with identical arguments, then scales by (1 - SkyShapes.SnakeShare). The duplicate call is wasted work per sample. More importantly, someone tweaking one call's arguments could silently break the relation the comment describes, that the spine is what the snake's swing leaves of the half width.

I'll compute the half width once into a local next to k and phase, and use it for both fields. A helper returning both values would be overkill for one shared number. Behaviour should not change, assuming JetHalfWidth is pure, which it probably is but I should check. A test should pin that Spine equals HalfWidth times (1 - SnakeShare) across several distances, and that HalfWidth values match what they were before.